Argument validation misbehaves in two cases. List-valued arguments are rejected with e163 exactly when the parameter is marked as allowing lists, and accepted when it is not. A call with no arguments at all crashes instead of reporting "Too Few Parameters" (e155). Both cases should report the proper error.

The list check in the args loop fires e163 when the argument's typeFlag has the List bit and its options also have CanList set. That is backwards: the error should fire when a list is given but CanList is clear. I am flipping the second comparison from != 0 to == 0. The list test itself stays as it is. A test should show that a list passes where CanList is set and raises e163 where it is not.

In the parameter-count check, when args[min - 1] is null the code reads args[0].col, args[0].row and args[0].box for the error position. If no arguments were passed, args[0] is itself null and this throws a null reference. I am guarding that case and calling Error.UseErrorPos(EN.e155), which probably reports the error at the current position. Non-empty calls keep using the first argument's position. A test should call with zero arguments and expect e155 with no crash.